When a case has withdrawals and a Lifetime Income Rider is chosen, the form asks whether to drop the withdrawals. Answering Yes clears the amounts, but the saved texts still describe them, so TextWithdrawal and TextDescription keep mentioning withdrawals that no longer exist. After a Yes, those texts should match the cleared data. The rider test should also cover this case.

In the branch where the user answers Yes to removing withdrawals beside the rider, the code resets DropWithType, zeroes MW on the form, redraws it through ShowArrayMW, writes WithType back to DataIn, and zeroes DataIn's MW for all 100 years. The description texts were built before this prompt and nothing rebuilds them afterward, so DataIn keeps the old withdrawal wording. My fix is to call ConstructTextDescription once the clearing is done, so the texts are rebuilt from the state that now has no withdrawals. I would rather do that than blank TextWithdrawal by hand, because TextDescription also mentions withdrawals and hand edits would drift from the one builder. I assume ConstructTextDescription rebuilds TextWithdrawal as well, but I still need to check that. Answering No must keep the withdrawals and their texts exactly as they are.

To test it, I extend the existing rider test. I set the withdrawal type to Amount, enter 5000 in TextWithAmount, run its Leave handler so the value is committed, and queue a Yes before DoValue. Then I assert that MW at index 61 is zero, that TextWithdrawal is empty, and that TextDescription no longer contains "Withdraw". Picking the withdrawal type needs the Pick helper from OutlayTests, so that helper has to become internal.